When a job has several PDF files and some of them fail to reach the KISS service, the whole job is retried later and every PDF is sent again, including the ones the service already accepted. This produces duplicate image logs on the server. A job with more than one failing file can also be put back in the retry queue several times. A retry should resend only the files that have not gone through yet. A job should wait for retry once per failed pass, and be deleted only when all its files are delivered.

Right now the loop over `jobMetadataDescription.Files` calls `KissService.SendImageLog` for each PDF. When a send returns false or throws, the code stamps `TimetoProcess`, takes `KissConnector.LockObj` and enqueues `itJob` into `FileToProcess` right there inside the loop. With two failing files the same job goes into the queue twice. Nothing records which files already succeeded, so when the job comes back out of the queue every PDF is sent again. The job is only deleted when `nPdfFilesSended == nPdfFiles`, so partial successes keep getting repeated.

I'll have the job remember which PDF names it has delivered, using a `SentFiles` collection on `itJob`. I'll add each name after a successful send. At the top of each iteration, a file that is already in the collection counts toward `nPdfFilesSended` and is skipped. Counting it keeps the existing completion check correct across retries without changing how `nPdfFiles` is computed. I'll move the re-enqueue out of both the failure branch and the catch block to a single `else` after the loop: if not all files were sent, stamp the time and enqueue once under the lock. The error logging stays where it is. I need to confirm that the job type exposes `SentFiles` and always initializes it to a non-null collection, because a null there would throw before any send. That still needs a look.

A test should cover a job with three PDFs where the middle one fails. The job should be enqueued exactly once, and `DeleteJob` should not be called. On the next pass only the failed file should be sent, after which the job is deleted. A job whose files all fail should also be enqueued only once per pass.